The fleet scenario only gets added in sandbox games. It is kept out of science sandbox and career games, so a recovery operation saved mid-flight in those modes is not persisted and does not come back on load. It should save and restore in every game mode.

FleetSave's KSPScenario attribute combines AddToAllSandboxGames with one contradictory pair and a Remove flag. It adds AddToAllScienceSandboxGames but also RemoveFromScienceSandboxGames, and it adds RemoveFromCareerGames. So the module probably ends up attached only to plain sandbox saves, and career and science players lose their fleet state when they reload. There is no gameplay reason to limit it to sandbox. Fleet persistence does not depend on funds or science. The fix is to drop both Remove flags and add AddToAllCareerGames, giving a plain "add to all three modes" mask. I am not adding some other per-mode workaround. The scene list stays the same: flight, space center, tracking station and editor.

The existing round-trip test, AGameSavedMidOperationLoadsBackTheSameFleet, only runs in the default mode. I'll turn it into a theory over SANDBOX, CAREER and SCIENCE_SANDBOX. It sets HighLogic.CurrentGame.Mode before running, so each mode has to load back the same Operation it saved.